Reading a borehole log template from its XML document currently requires every caller to supply a log measurable area setup callback, even when that caller has none to give. Callers should be able to fetch a template without providing that setup, so simple lookups stay simple.

GetTemplate takes the XmlDocument, the template name and a Func<LogMeasurableArea> named logSetup, and all three are mandatory. Some callers only want the template read and have no measurable area setup to pass. Forcing them to build a dummy delegate is awkward. Giving logSetup a default of null lets them leave it out. I prefer this to adding a separate overload because it keeps a single entry point and existing callers compile unchanged. The catch is that null becomes a legal value. Wherever the method body, or anything it hands logSetup to, invokes the delegate, that call probably needs a null check or a fallback. I still need to check that path.

The other files that change are probably the new call sites that omit the argument. A test should read a template with logSetup omitted and confirm it returns a usable BaseTemplate without a null reference exception. A second test should pass a setup function and confirm it is still used as before.